In GameControl.ShowAndHideCustomButtons, the local names still say "onLineButton(s)" even though the method works on objects tagged "CustomButton". This misleads anyone reading it into thinking it handles online buttons. The names should match what the method actually does, and its behaviour must not change.

Today ShowAndHideCustomButtons looks up every object tagged "CustomButton" and stores them in an array named onLineButtons. It loops over them with onLineButton. For index "1" it sets localScale to Vector3.one. For index "0" it sets it to Vector3.zero. Any other string leaves the scale as it is. The names are probably left over from a similar method for online buttons, and they misdescribe this one. I'm renaming them to customButtons and customButton. That follows the tag and the method name, and it fits the same naming cleanup I'm doing in the other scripts.

This is a rename of locals only. The tag lookup, the Length check, the string comparisons and the scale values all stay as they are. Nothing outside the method refers to these locals, so no callers need to change. A test needs to confirm only the existing behaviour. Objects tagged "CustomButton" should go to full scale with "1" and zero scale with "0". Any other value should leave them unchanged, and no tagged objects should cause no error.